Starting a new session for the current client does not reliably give each of the client's modules a fresh, empty session for every ear that was open. Afterwards the open sessions should cover the same module and ear pairs as before, with none reused and none holding data.

The new-session code in the data layer, probably the DatabaseManager behind `main.NewSession()`, collects module ids with a plain `Sessions.Select(s => s.ModuleId)`. That query is lazy, so it is only run after `SaveUnsavedSessions()` and the replacement work have started changing `Sessions`. By then it can see a different set of sessions than the ones shown when the user asked for a new session. It also returns one id per session. A module open on both ears therefore appears twice, and probably gets its fresh sessions created twice. The fix is to take a snapshot right away with `Distinct().ToList()`. Snapshotting alone would still leave duplicates, and `Distinct()` alone would still be lazy.

A studio-level test should pin this down. It starts the studio, creates a client, and records the open sessions, which must not be empty. It then calls `NewSession()`. The sorted (ModuleId, Earside) pairs must match before and after, and every new session must be a new object with `HasData` false.